Add a test for what happens when the program cannot save its settings on exit, for example because the disk is full. In that case the program should report the error and stay open, with its main window visible again, so the user does not lose the session without warning. Tests that open modal dialogs also need one shared, reliable way to dismiss the next dialog and confirm which one appeared. The print preview test currently does this with its own ad hoc timer, and other tests, such as a page setup test, need the same thing.

The print preview test closes its dialog with a private one-second WinForms timer that looks for the single PrintPreviewDialog and closes it. The timer is needed because Start's own timer does not tick while its handler is inside a modal loop. The exit test needs the same trick, and so does a page setup test, so I want one helper. It starts a timer on a 500 interval. On each tick it picks the last open form that is Modal and sets its DialogResult to Cancel, which ends the modal loop. Before that, it disposes the timer and records the form in a list that it returned up front. Returning that list lets each test assert with Assert.Single that exactly one dialog appeared, and the preview test can also check its type. If no modal form ever opens, the timer keeps ticking, but Assert.Single catches that case.

For the exit case I need a settings file that the program cannot write. I build the FileHistory file name from Application.StartupPath and s_strConfigFilePattern, delete that file, and replace it with a symlink to /dev/full using ln -s. Any write to it then fails as if the disk were full. After clicking the exit menu item, I assert that one dialog was cancelled, that mainForm is not disposed, and that it is Visible. Then I delete the link, so the final Exit can save normally and later tests start clean.

The test only sees the error if it is shown as a real Form listed in Application.OpenForms. Whether the exit path raises such a dialog and re-shows the window after a failed save still needs a look on the application side, and it probably needs changes there.